The AI request code is split across several files of the same partial class. Each file has its own private helpers for the same jobs: building the endpoint URL, posting JSON and reading one field, the shared HTTP client, the error message on a failed status, parsing Responses-style output and checking for image MIME types. They carry different names and may drift apart, so chat, OCR and file-input calls could build URLs or report errors differently. All these paths should use one shared set of helpers, and behaviour must stay the same.

Right now `ChatAsync` builds its URL with `BuildEndpointUrl(app.Endpoint, "chat")`. It checks whether that URL ends in "/responses", ignoring a trailing slash, and chooses the payload shape from that. For chat-completions it posts through `PostJsonAsync` and reads `choices[0].message.content`. For the responses shape it builds the request by hand, sends it on `GetHttp`, throws an `HttpRequestException` built by `GetApiErrorMessage` when the status fails, and otherwise parses with `ParseResponsesOutput`. The Ollama and image paths also go through `PostJsonAsync`. The Mistral OCR path tests the MIME type with `MimeIsImage` and builds its URL with `BuildOcrUrl`. It accepts only PDF, images and DOCX, and throws `NotSupportedException` before it reads the file.

The other files in this partial class do the same work under other names: `Url`, `JsonAsync`, `Client`, `Msg`, `Parse`, `GetMime`, `BuildSend`. Nothing is broken yet. The problem is that every copy can drift on its own, so a fix to URL resolution or error reporting has to be made several times. I'm moving all of these call sites onto one set of helpers: `ResolveProviderEndpoint`, `RequestAsync`, the `http` client, `ReportError`, `ParseResponsesText` and `IsImageMimeType`. OCR gets `ResolveMistralOcrEndpoint`. The new shared file already uses `ResolveProviderEndpoint` and `ReportError`, and its `Respond` helper is built on the same pattern, so these names are where the code is already heading.

I could keep each file's helpers and have them forward to shared ones. That still leaves two names for every operation, which is the confusion I'm trying to remove. Renaming the call sites directly is mechanical and easy to check, as long as each shared helper keeps the same semantics as the local one it replaces.

That condition is where the risk lies. The "/responses" test in `ChatAsync` runs on the resolved URL, so `ResolveProviderEndpoint` has to return the same URL for "chat" as `BuildEndpointUrl` did. That includes endpoints that already end in "/responses", which should pass through unchanged so the responses branch still fires. I still need to confirm this. `ParseResponsesText` has to pull the same text from the output that `ParseResponsesOutput` did. `ReportError(response, json)` has to return a message built from the status and the body. The shared file also keeps a `reportErrors` set meant to report each task's error once. I need to check that `ReportError` only builds a message here and never suppresses or alters the exception for repeat failures. `IsImageMimeType` probably has to match case-insensitively. The PDF and DOCX checks next to it use `OrdinalIgnoreCase`, and I should confirm the shared version does the same. `RequestAsync` must read the same JSON path and send the same bearer header that `PostJsonAsync` did.

Some things stay as they are in this file. The payload shapes, the Mistral `output_format = "markdown"`, the choice between `image_url` and `document_url`, and reading only the first choice all remain unchanged. Callers in other files need the same renames: `CallChatAsync`, `CallResponsesAsync`, `Completion` and the `InputFiles` path, where the cloud branch passes the MIME type into `AttachAsync`. Once nothing references the old local helpers, they should be deleted so they can't be picked up by mistake. Then I build to confirm that nothing still points at a missing name.

Tests should pin down several behaviours:
- A plain endpoint sends the chat-completions body and returns `choices[0].message.content`.
- An endpoint ending in "/responses", with or without a trailing slash, sends the input/text body and parses the Responses output.
- A non-success status throws `HttpRequestException` whose message carries the status and body, on both the responses path and the OCR path.
- OCR sends images as `image_url` and PDF/DOCX as `document_url`, and it rejects other MIME types before touching the file.
- Mixed-case image MIME types are still accepted.